Starting the game a second time in the same session breaks the Facebook leaderboard setup. Adding the fake leaderboard entries throws because their IDs are already in the shared lookup table. A restart should reuse the existing entries without errors. Separately, the screenshot texture is never freed after upload.

The fake-entry loop gives each fake entry a negative ID. It appends the entry to leaderboardUsers and then calls Instance.tableLeaderboardUsers.Add with that ID and Count - 1. The old comment already warns that adding an ID that is already present throws. Those collections are shared with FacebookInitManager and outlive a restart, so the second start hits the same IDs and the Add fails. I check ContainsKey on the ID first and skip the entry when it is present. I skip it before appending to the list, so the table's index-to-list mapping stays consistent and no duplicate rows appear. Using the indexer setter instead would silently overwrite the index and still duplicate the list entry, so skipping is cleaner.

In the screenshot path, the Texture2D built for the PNG is never destroyed after EncodeToPNG, so every share leaks a texture. The byte array is independent of the texture, so I destroy it before calling UploadScreenshot. A test should start twice in one process and check that no error appears and that the fake IDs are listed once.